Chest and epic chest lots in the shop colour their price label inconsistently with regular shop slots. Chest lots check only the gem price and epic chests check only the gold price. A player who is short on the other currency sees an "affordable" colour for something they cannot buy. Both chest kinds should show the affordable colour only when the player can cover both the gold and gem prices. Separately, a reused slot can keep stale epic chest data after being rebound to a plain shop item, and that needs fixing.

The price-colour logic branches on which data the slot holds. For ChestData it calls CanSpendCurrency on PriceGems with Sapphires alone. For EpicChestData it checks PriceGold with Gold alone. The comment there even admits these checks ignore the displayed price. The fix is to require both CanSpendCurrency checks, gold and sapphires, joined with && in each chest branch. The new comment says this matches how shop slots are coloured. That is more robust than picking the currency "the chest really uses", because a lot priced in only one currency presumably has zero in the other, and a zero price should pass CanSpendCurrency. I'll confirm that CanSpendCurrency returns true for zero. The third argument stays false, so I take it that these checks don't actually spend.

In the data-binding method, shopData is set and inAppData and ChestData are cleared, but EpicChestData is not. A pooled ListViewItem rebound to a shop item could therefore still hit the epic chest branch if the earlier branches don't match first. So I also clear EpicChestData there. Tests should cover four cases for each chest type: enough gold but too few gems, enough gems but too little gold, enough of both, and a single-currency lot. A separate test should rebind an epic-chest slot to shop data and confirm that no epic chest colouring carries over.